Two identifiers in the game code are misspelled. The local accumulator for a sold team's combo total reads as "multiplayer", which suggests networked play rather than a score multiplier. The parameter of DropNewItems is spelled "amaount". Both names should be spelled correctly so the code reads accurately and searches for "multiplier" or "amount" find them. Gameplay and scoring must stay exactly as they are.

In the adjoining-sets loop, each team found by matrix.findAllAdjoiningSets gets a local counter that starts at zero. For every potion in the team, that counter grows by currentCombo, and it is later compared against stat.biggestSell with Math.Max. The counter is named totalMultiplayer, which misdescribes it. It is really a summed combo multiplier, so I'm renaming it totalMultiplier. Separately, DropNewItems takes a parameter spelled amaount and just forwards it to FillGapsWithItems. I'm renaming that parameter to amount to match the naming used by spawnCoins and, probably, by the rest of the class.

Both names are local: one is a method-local variable and the other a parameter. Renaming them cannot change behaviour or the method signature as callers see it. The one thing to check is whether any caller passes the argument by name as amaount:. That is unlikely, but a quick search will confirm it. I'm keeping the edit to pure renames. I'm not restructuring the accumulation or touching biggestSell logic, so the diff stays trivially reviewable. There is no meaningful test beyond a successful build and an unchanged biggestSell for a given combo sequence. Other spelling fixes in the project may go along with this one.